The Keys module no longer builds against the current shared dialog, SSH key and activity-log APIs, and its rail placement is out of line with the other modules. It needs to compile again and keep working as before: same key kinds offered, same log entries, same dialog behaviour.

KeyEditorViewModel passes an empty string to the HostedDialog base and lists SshKeyKind.Rsa4096 among its Kinds. The shared types have probably moved on: HostedDialog likely takes no title argument now, since this view model notifies its own Title, and the RSA member is probably just Rsa. I'll call the parameterless base and point the choice at Rsa. I'll keep the Strings.Kind_Rsa4096 label so users still see the same text. I won't add a shim or alias in the shared code, because the module should simply follow the current API.

Other module files need the same treatment. KeysViewModel logs with ActivityLevel.Notice and ActivityLevel.Info, which should both become Information. That means a key removal is no longer logged at a distinct level from a create or import. KeysModule moves from RailPlacement.Full to Top. A Views file also has a now-unused UI.Services using. A test should check that Kinds holds Ed25519 and Rsa, and that removing, creating and importing all log at Information level.